Two parameter names in the VirtualLicense.dll interop declarations are wrong. GetBuckets has a typo, "bucketListrPtr", and DestroyTokenGroupsList calls its token-groups list "bucketList". They should have clear names that match their types. That makes the declarations easier to read and stops callers using named arguments from being misled.

GetBuckets takes an out BucketStructList, but the parameter is named bucketListrPtr. The name has a stray "r", and the "Ptr" suffix suggests a raw pointer even though the type is a marshalled struct. DestroyTokenGroupsList takes a ref TokensGroupStructList named bucketList, which looks like a copy-paste slip from the bucket functions. Its companion GetTokenGroups already calls the same type groupsList. I'll rename them to bucketList and groupsList so each name matches its type and the matching getter.

P/Invoke binds by EntryPoint and argument order, not by parameter name. So the native calling side, the marshalling and the [In, Out]/[Out] attributes stay the same. The only exposure is C# callers that pass these arguments by name. I still need to search the project for named-argument uses of bucketListrPtr or bucketList on DestroyTokenGroupsList. A build is the real check, because a test cannot usefully pin down a parameter name beyond compiling callers.